The UI test helpers can close the framework's message boxes, but they have no way to answer modal selection lists. These lists come from the program itself and from the ERP, and a test that opens one hangs or fails. The helpers also cannot click a grid cell the way a user does. Under Mono, the check boxes in the types, warehouses and categories grids only change after the real click events arrive, so a simulated event does not show whether the settings are saved. Tests need to preset answers for named list windows, click real grid cells, and wait a given time.

Right now ZamknijKomunikaty looks only at open forms whose type name is MessageBoxForm. It records their title and text in Komunikaty and closes them. Any other modal window stays open, for example a list of rows to choose from, and it blocks the test. The new window tests go through the contractor and warehouse choices, so they need a way to say in advance "for a window with this title, pick these rows and press OK". I am adding a static dictionary, keyed by window title, whose values are the starts of the row texts to select. Matching on the title and on text prefixes keeps the tests readable and avoids depending on each dialog's control names.

In that same pass I handle any modal form whose Text is a key in the dictionary. I walk all its controls recursively, because lists are often nested in panels. In a ListView, each item is selected exactly when its text starts with one of the answers. In a ListBox, SelectedIndex goes to the first matching item. If nothing matches, that index is -1, which means no selection. Then I click the button whose text is "OK". If the form has no such button, First throws, which is better than the test hanging silently. Message boxes are still handled after this, so an error raised by the OK click is still recorded.

The grid is the harder case. In the grid code, the check box value under Mono only changes after CellClick and is not marked dirty. The grids will therefore also hook CellContentClick, which arrives after the change. Calling the handlers directly would skip exactly the event ordering I need to test. So KliknijKomorke takes the middle of the cell from GetCellDisplayRectangle, converts it to screen coordinates, and runs xdotool to move the mouse and click. Before and after the click it waits half a second, so a window manager can place and paint the window and the grid can handle the events. That wait is Poczekaj, built on Ui.Czekaj with a deadline. This makes the tests need an X display with xdotool installed.

The settings test should pin this down: one real click in the types grid, the saved settings file contains PA, and after reopening only PA is selected. The tests that use the dictionary should show that the chosen rows actually reach the export.